In the device-sync reconciliation, the two lists of synced rows are called `syncedFiles` and `syncFiles`. The names differ by two letters and say nothing about which side each list comes from, so it is easy to swap them when reading or editing the two `Except` calls that decide what to remove. I want the names to make the Left and Right origin obvious, with reconciliation behaving exactly as it does today.

When the row counts on the two sides differ, the code builds one list from `Left.GetSyncedFiles(..., 0, deviceKey)`. It builds a second from `Right.GetSyncedFiles(..., deviceKey, 0)`, with source and target swapped and `FKSyncFrom` in place of `FKFile`. It then takes the set difference both ways using `FileCompare` to find the rows to remove from each side. The logic is fine, but the names `syncedFiles` and `syncFiles` hide which list is which. Removal is directional: the Left-minus-Right difference feeds `itemsNeedToRemoveFromLeft`, and a reader has to trace back to the source calls to check that. Swapping two near-identical names here would make the code delete rows on the wrong device without any visible sign.

I'm renaming the lists to `leftFiles` and `rightFiles` so they match `Left`, `Right` and the `itemsNeedToRemoveFrom…` names. The subtraction then reads directly: leftFiles.Except(rightFiles) is what to remove from Left, and the reverse is what to remove from Right. Adding more comments would not fix the confusable names, and moving the logic into a helper is more than this needs. Both lists are local to this block, so nothing else should have to change, though I'll check for other uses in the method. Behaviour stays identical. A test that seeds Left and Right with differing rows and checks which side loses which rows would pin down the direction of each difference.